Two issues on the game map scene. Pressing back while the mail bird animation plays lets the event fall through to other handlers, so something else reacts mid-animation; back should be ignored then. During a pinch, the map drifts away from the fingers; it should track the pinch centre as a drag does.

In the back handler, the check on GameMailController.ShareController.PlayStatus equal to BirdStatus.Playing returns false. That tells the caller the event was not handled, so the back press travels on to other handlers while the bird is still animating. The comment says this is on purpose, but the result is that other screens act mid-animation. Returning true consumes the event, so back does nothing until the animation ends. The invitation controller check and the later handlers below it are never reached while playing, which is what we want. Whoever calls this and reads the boolean still needs a look to confirm that true means "swallowed" and not something else.

In the pinch Updated phase, the offset between the current and last hit point is multiplied by scale before being passed to UpdateFingerGestureTransform, along with scale itself. The offset is already in screen terms, so scaling it again makes the map overshoot or lag the fingers as zoom grows. Passing the raw offset matches drag behaviour. UpdateFingerGestureTransform probably applies scale on its own, which should be checked. A test should pin down that a pinch at a fixed zoom moves the map by exactly the finger delta, and that back during Playing returns true.